The grid has no way to learn which level object it is built from. When a level's gameplay component is created, the grid should take that object, and it should let go of it when the level is destroyed, so no stale level object stays referenced between levels.

Right now GridComponent keeps per-instance collections such as towers, champions and characters, but nothing tells it which level object carries the GameplayComponent. The gameplay component's OnCreate and OnDestroy are being filled in anyway: subscriptions to preference saving and the loading-screen fade-out, plus the game mode. So the natural place to hand the grid its source object is OnCreate, with the matching release in OnDestroy, next to the unsubscriptions.

I'm going with a private static field set by a static Initialize(GameObject) and cleared by Uninitialize(). It is static because the gameplay component has no grid instance at hand, and there is one level running at a time. Clearing on destroy matters, because a static reference would otherwise keep a destroyed level's object alive across loads. That would also undercut the forced garbage collection after fade-out. One edge case still needs a look: if a second gameplay component is created before the first is destroyed, the later destroy nulls out the field. A test should check that the field is set after OnCreate and null after OnDestroy.